When a DLC can't be downloaded, the error popup starts with the store item's raw title key instead of the item's display name. Players end up with an internal identifier glued to the localized explanation. The message should show the item's localized name, the way the rest of the shop does.

In the download-failure branch, GameManager builds the popup text by joining two strings. One is the item's TitleKey, taken from CarcaStoreDataManager.GetItemMobile(aNewContent). The other is the explanation, which is already passed through LocalizationUtil.LocalizeString under ELocalizationSection.Error_msg. The title is never translated, so the raw key leaks into the message the player sees. The smallest fix is to run TitleKey through LocalizationUtil.LocalizeString too. I'll use the ELocalizationSection.UI_HUD section, which is probably where store titles live, though I still need to confirm that. I'll leave the concatenation and the Error_msg lookup as they are.

It's worth checking whether other popups in the shop flow join a raw TitleKey the same way, because they probably need the same fix. A test should drive a failing purchase or download and assert that the popup message begins with the human-readable item name (for example "Abbot"), not the key. It should also check that the item stays unbought afterwards.